The entity files under Zaldenix.PELNEFEN.Entities (NgheNghiep, DiaBan, LienHe, VaiTro, DonViTinh, NhaCungCap and others) each carry an identical per-entity comparer class. These add bulk and maintenance cost to every entity file while doing nothing that EntityPropertyComparer does not already do. The entity files should drop them and keep only the parts that carry entity-specific meaning.

Today NgheNghiepComparer implements IComparer<NgheNghiep> and holds a NgheNghiepColumn in whichComparison, which is exposed through WhichComparison. Its Compare builds a new EntityPropertyComparer on every call from the column's ToString() and delegates to it. Equals is Compare(a, b) == 0, and GetHashCode returns the entity's own hash code. The class does not implement IEqualityComparer, so those two methods are just loose members. The result is a thin wrapper with no entity-specific logic. The same block appears almost word for word in the DiaBan, LienHe, VaiTro, DonViTinh and NhaCungCap files, and probably in the others.

I plan to delete the whole region from each entity file and leave the surrounding regions, such as NgheNghiepKey, as they are. I considered a generic comparer keyed on the column enum, but that would still be a new type. Callers can already use EntityPropertyComparer with the property name, which is all the wrapper did, so I prefer deletion.

The real risk is callers. I still need to search the project for NgheNghiepComparer and its siblings, including any sort helpers or list classes that may construct them, and switch those to EntityPropertyComparer. One edge case needs care: the parameterless constructor relied on the enum's default value, so migrated callers must name the column explicitly. A test should sort a small list by a chosen property through EntityPropertyComparer and check that the order matches what the old comparer produced.